The inject command definition reaches its parameter sources and cross-validators through partially qualified names such as ParameterSources.VariableSources.SharedFlowRate and CrossValidators.DualTotalVolumeValidator. These names probably do not resolve from the CommandDefinitions namespace with the current imports, and they are noisy and inconsistent with the sibling command definitions being tidied alongside it. The file should build cleanly and refer to variable sources and cross-validators in the same short style as the other definitions. Every parameter, range, validator and cross-check must behave exactly as it does now.

This definition builds the inject row's parameters. It sets up a per-cycle flow rate, a dissociation time validated by a selector keyed on data.Method.DataCollectionRateHz with ValidatorMissingBehavior.PassAndInformListener, and per-channel molecular weight and concentration. It adds contact times, where only channel 0 gets Configuration.PreInjectionTime, and a set of "is variable" flags. It also adds two kinds of cross-validation: flow rate against each channel's contact time, and a dual total volume check. Every source reference is written as ParameterSources.VariableSources.Something, and the validators as CrossValidators.Something.

The trouble is how those names are looked up. The file sits in Solrato.Platform20.Control.CommandsBusiness.CommandDefinitions and imports Framework.Parameters, Builders and Converters. A using directive brings in the types of a namespace but not its child namespaces. So ParameterSources and CrossValidators, which sit under Framework.Parameters, probably are not reachable as written. Even if something else makes them resolve, the form is fragile and does not match the sibling definitions I am cleaning up at the same time.

My fix is to import the CrossValidators and ParameterSources namespaces directly. Then I write VariableSources.SharedFlowRate, VariableSources.ContactTime and so on, and use FlowRateAndContactTimeValidator.FromRange and new DualTotalVolumeValidator without a prefix. The other definitions show two styles. One uses a static import of VariableSources and MbValidators, so sources appear as bare names. The others keep the VariableSources prefix. Here I keep the prefix rather than a static import, because this file uses many short member names: Comment, CommandName, PreWash, Concentration, ContactTime. As bare identifiers those would read poorly and could collide with ParameterIds or Configuration members or other names in scope. The prefix also keeps it obvious at each call site that the value is a source factory.

Importing two more namespaces carries one risk. A type name in CrossValidators or ParameterSources might clash with something already imported from Framework.Parameters, Builders, Converters or Common.Validation, for example anything named like Validators. That needs a check at compile time. Ambiguity would show up as an error, not as a silent rebinding. I also need to make sure VariableSources resolves to the class in ParameterSources and not to anything of the same name elsewhere.

Nothing about behaviour should move. The ids, source factories, default ranges and the ternary are all kept. That ternary picks Configuration.PreInjectionVolume for i == 0 and Configuration.AnalyteVolume otherwise. The TotalVolume min and max passed to the dual check stay the same too. The other command definitions are getting the same treatment: dropping .Instance where sources became static members, and removing stale usings. One of them still spells out the full MbValidators path in places, and that probably deserves a follow-up look for consistency.

A test should pin down that the inject command's parameter set is unchanged after this edit. It should check the same parameter ids with the same per-cycle or per-channel registration. It should confirm that contact time on channel 0 carries the pre-injection range and channel 1 has none. It should check that a flow rate and contact time pair outside the configured volume is still rejected per channel. It should also confirm that a data collection rate with no dissociation validator entry still passes and only informs the listener, and that the dual total volume check still uses the configured TotalVolume bounds. Beyond that, a clean build of the whole command definitions project is the main signal.